The swap settings store the chosen source warehouse and the issue and receipt categories under meaningless names such as FirstValue, SecondValue and ThirdValue. The form controls for the categories are also named as if they held warehouses. This makes the settings hard to read and easy to mix up. Names should say what each value holds.

Today SwapSettings loads and saves three integers called FirstValue, SecondValue and ThirdValue from the SwapSettings table, along with DniDoCenStalych, and it also loads Precyzja. The form restores and saves them through sourceWarehouseComboBox, issueWarehouseComboBox and receiptWarehouseComboBox. The second and third values feed the issue and receipt arguments of CreateWarehouseDocuments, so they are really category ids and not warehouses. I am renaming the fields to SourceWarehouseId, IssueCategoryId and ReceiptCategoryId. The SQL column and parameter names change to match. The two combo boxes become issueCategoryComboBox and receiptCategoryComboBox, and sameWarehouseCheckBox becomes sameCategoryCheckBox. The table columns are renamed too, so the schema setup probably needs the same rename, and I still need to check that.

Nothing changes in behaviour. A stored value of zero or less still means nothing was saved. In this test the round trip through LoadValues and SaveValues should keep every value under its new name: the three ids plus Limits.DniDoCenStalych. The form tests must reach the controls by their new reflected names.